The logger, port, phy and auth classes in libCosemClientDotNet use cryptic member and parameter names such as pn, pc, sw, n, s, obj, obj1 and obj2. You cannot tell what a parameter holds without reading the method body or a comment. Examples: Open(string n) takes the base pipe name, Write(string s) takes one line, and IPort.Initialise(obj1, obj2) takes parameters and a phy. We want descriptive names across the interfaces and their implementations so the public API documents itself and the code is easier to maintain. Behaviour must not change.

PipeLogger works like this today. Open takes a name n and appends the current process id from Module1.GetCurrentProcessId. It stores the result in the field pn and creates a NamedPipeClientStream pc for outbound traffic only. It then calls Connect with a 1000 ms limit. On a TimeoutException or an IOException it writes to standard error and returns with active still false. On success it wraps the stream in a StreamWriter sw and sets active. Write(s) writes a line and flushes, but only when enabled and active are both set. Cleanup closes pc once and clears active. Dispose(bool n) branches on n. None of this behaviour is in question. The names are the problem. Open also declares local variables pn and pc that shadow the fields, which makes it harder to read than it should be.

The fix is a pure rename. In PipeLogger, pn becomes pipeName, pc becomes pipe and sw becomes writer. The parameters become name, line and disposing. I keep the local-then-assign pattern in Open so the logic matches exactly. The locals will still shadow the fields under their new names. Renaming both sides consistently keeps every this.-qualified access correct. I considered reshaping Open to remove the shadowing, but that is a structural edit, and this change should be mechanical and easy to review. I also keep the & operator in Write as it is rather than switching to &&. The operands are plain bools, so the result is the same, and that cleanup is out of scope.

Other files have to follow. ILogger's Open and Write parameters become name and line. NullLogger, ConsoleLogger and the logger factory's Dispose take the same names, and the factory's functionReturnValue becomes result. IPort, IAuth, IPhy and the client interface move from obj, obj1 and obj2 to parameters, phy, connectParameters, disconnectParameters and portName. The TCP client's Connect implementation names its argument timeoutSeconds, because that is what the value is. Doc comments that mention the old names, such as "obj1 is TCPClientParams" and "does not depend on n", need rewording. C# allows callers to use named arguments, so anything calling these methods with n:, obj: or similar would break. I still need to search the rest of the project for named-argument uses and update them. COM or interop consumers bind by position, so they should be unaffected.

No logic changes, so the existing tests should still pass. A test worth having pins down that GetPipeName returns the given name with the process id appended. A second test should check that when no server is listening, Open leaves the logger inactive and Write does nothing. A third should check that calling Close or Dispose twice does not throw.